Filling the comet table is slow. For each row it reads the whole comet file again from disk and splits it into lines: once to count the rows, then again for every comet it lists. With a long comet list this means as many file reads as there are comets. The table should be built from a single read of the file, and its contents should stay the same.

Right now the table-building loop asks `cometlines()` for its length and then calls `__main_getcometdata` with each index as a string. That method calls `cometlines()` again, which does `File.ReadAllText` and a split every time, and then parses the chosen line. So filling the table costs one full read and split per comet, plus one to count them. The parsing itself is fine. It just sits behind an index-based lookup that forces a fresh read each time.

I'll pull the parsing of a single line into its own method, `parsecomet(string line)`, which sets the elements and returns the name. `__main_getcometdata` stays for callers that select by index, such as the call right after the loop with `var__main_comet`, and simply forwards the looked-up line. The loop becomes a `foreach` over a single `cometlines()` result and passes each line straight to `parsecomet`. I could have cached the file's lines in a field instead. That adds state that can go stale if the file changes, and this split is smaller. The row values still come from the `var__main_*` fields after each parse, so their order and formatting don't change. A test should check that the table rows and the finally selected comet's elements are identical to what they were before, for a file that contains blank lines (which the split drops).